The 2D geometry helpers still depend on the diagramming layer's utility class for angle conversion and distance. Low-level geometry should not reach up into diagramming, so these helpers need to use shared utilities that other layers can use too, with unchanged results.

Right now the polar-to-point helper converts its angle through Diagramming.Utilities.Radians, and the reverse helper sets radius with Diagramming.Utilities.Distance(coordCenter, point). The Layout extension code already calls IxvoTran.Utilities for the rectangle corner helpers, so that coupling no longer reaches into that file. I am pointing these calls at the shared utilities: inside the IxvoTran.Geometry2D namespace, a bare Utilities.Radians should resolve to the root-level class, matching what IntersectsCompletely now uses. For the distance I am calling Layout.Utilities.aix. That name is unclear, so I need to confirm it really is the plain Euclidean distance between two points with the same argument order.

Nothing else in the math changes. The screen-Y subtraction and the Atan quadrant handling stay as they are, including the x = 0 case that yields ±90. Other callers of Diagramming.Utilities in the project still need a look. Tests should pin down that the radius for a known point, such as (3,4) away from the center, is 5. They should also check that converting an angle and radius to a point and back round-trips, including an angle of 90 degrees where x is 0.